The buckling-factor class spells out π by hand in several places. One spot uses a literal π² value, and two methods each declare a local PI set to a typed-out constant. This is harder to read and check against the design formulas, and it risks drift if a digit is ever mistyped. All uses should rely on the framework's π. The numerical results should stay the same.

In NotPipeSub the Euler term is written as 9.869604401089358 * E / X. That number is π² typed in by hand, so a reader has to recognise it. Two other methods each declare a local double PI = 3.141592653589793 and use it for Si = PI / L, and one of them also uses it for WI2 = PI / 200.0. These are the same value as Math.PI written out again. I want every occurrence to use Math.PI, so the formulas read like the textbook expressions and there is one source for the constant.

I'll replace the π² literal with Math.PI * Math.PI rather than adding a named squared constant, since it stays local and obvious. I'll drop the two local PI declarations and refer to Math.PI directly. The typed literal 3.141592653589793 should be the same double as Math.PI. The squared product may differ from the literal in the last bit, but that is well inside EPS1/EPS2 tolerances. A test should pin the outputs of these methods against values recorded beforehand for a few representative L, R, Se and E inputs, compared within a tight relative tolerance.